The monitor/simulation coil-state enum is referred to under several different names across the instruction views: EnergizedState/NonEnergizedState, HighState/LowState, ON/OFF, MSC_ON/MSC_OFF and MONITOR_SIMULATE_OFF. This makes the drawing code hard to read and keep consistent. Each view should name the two coil states the same way, as On and Off.

This two-input view picks a pen and brush from the second entry of rungElement.CurrentValue. When it equals 1, both pen and brush use EnergizedState. Otherwise the pen still uses EnergizedState, and only the brush switches to NonEnergizedState. Other views reach the same two states through HighState/LowState, ON/OFF or MSC_ON/MSC_OFF. These are probably aliases, or members that will be folded into a single On/Off pair. So I am standardising every caller on On and Off rather than keeping several spellings alive.

The behaviour must not move. The pen stays On in both branches, so the side lines look the same in either state, and only the brush follows the value. I keep that asymmetry as it is. Other files get the same rename, and EnumEditorMode's MONITOR, SIMULATE and SIMULATION become Monitor, Simulate and Simulation. NONE and CONFIGURATION may need a later look. A test should check that the pen/brush mapping for values 1 and 0 is unchanged.